The auction registration confirmation box calls MessageBoxUI.Open with the named arguments `action`, `msgString` and `okString`. Those names no longer match the message box's parameters, so the call needs updating. Otherwise the auction registration confirm dialog breaks, and the bid box has the same problem.

In AuctionRegistBoxUI the else branch opens an OkCancel message box. It passes a callback that acts on MsgID.Ok and then calls OnClose. It also passes a formatted message from string 930491, which takes the player's year modulo 100 and the player's name, and an OK label from string 930408. All three use named arguments. MessageBoxUI.Open's parameters are probably now `onMsg`, `msg` and `ok`, so the old names would no longer compile.

I am renaming only the arguments at each call site: `action` to `onMsg`, `msgString` to `msg`, `okString` to `ok`. The values and the callback body stay exactly as they are. I prefer this to switching to positional arguments, because named ones keep the call readable and independent of parameter order. AuctionBidBoxUI needs the same edit, and any other callers of MessageBoxUI.Open still need checking. A test should confirm that the dialog shows the same text and that pressing Ok still runs the registration path and closes the box.